Enabling a marker in the demod analysis results list always paints its cell in the active-marker colour, even when that marker is not the active one. This misleads users about which marker is active. An enabled but inactive marker should show the plain marker colour.

When a marker's enabled state changes, the handler finds the sub-item at `markerInfo.CurrentArrayIndex` and calls `SetSubitemHighlight` with `m_active_marker_color` every time. So enabling any marker lights its cell as if it were active, whatever `markerInfo.CurrentlyActive` says. The comment says this is deliberate, but it contradicts how the plain colour is used elsewhere. It also leaves two cells looking active once a second marker is enabled. The fix is to choose the colour from `CurrentlyActive`: `m_active_marker_color` when the marker is active, `m_marker_color` when it is not. I will keep `marker.Enabled` as the flag that decides whether to highlight or clear, and update the comment to match.

The disable path stays as it is. It clears the cell, then checks `OtherMarkerSameLocation` to restore the plain colour for a marker sharing the index. A test should enable an inactive marker and expect the plain colour, then enable the active marker and expect the active colour. It should also disable a marker that shares a location with another and check the plain colour comes back.